The J12 stock report export test breaks whenever the path ReportHelper.Export returns does not begin with "Data". We want the test to check the workbook's contents, not the exact form of the returned path, so that a change in path format does not make it fail.

Right now the test asserts that the string from ReportHelper.Export("RptJ12", …) starts with "Data". It then combines that string with AppDomain.CurrentDomain.BaseDirectory to open the workbook. This ties the test to the exact shape of the returned path: relative, with a "Data" prefix. The export step probably returns the path in some other form now, for example a different relative root or separator, so both the assertion and the Path.Combine can break.

I'll drop the prefix assertion and build the path from BaseDirectory, "Data", and Path.GetFileName(file). The test then depends only on the file name, and still expects the file to land in the Data folder. That is where I assume it is written, and I still need to confirm it. The rest of the test stays as it is, so the sheet checks such as the "库存报表" title in cell (1,1) still decide whether it passes.